The import code for products, contractors and the e-cash price lists is hard to read. It is full of casts and parentheses that do nothing. The worker's object list is re-cast before every index. Values that are already objects are cast to object again before `Equals` or `ToString`. A `decimal` is cast to `decimal`, and arithmetic such as `(int)pole % 2` is wrapped in extra brackets. The analyzer flags all of these, and they hide the real logic. I want the expressions cleaned up across the import code and its sibling helpers, with behaviour and the SQL text left exactly as they are now.

The import handlers start by unpacking their arguments from `Worker.ListaObiektow`. Each time they write `((List<object>)Worker.ListaObiektow)[n]` before the real cast to `DataTable`, `eTypKartoteki`, `eOpcjeImp`, `List<string>`, `int` or `DateTime`. Another handler in the project already indexes `w.ListaObiektow[0]` directly, so the property is indexable as it stands. The inner cast adds nothing, and I can drop it in the three worker methods. The outer casts stay, because they give each local its type.

The second group of noise is the `(object)` casts on Sfera values. Examples are `((object)towar.KodyKreskowe.Podstawowy).ToString()`, `((object)t.Numer).Equals(val)`, and the same pattern on `em.Email`, `rac.Numer`, `p.Imie`, `miar.Kod` and `towar.Miary.Podstawowa`. If these properties are typed as `object`, the cast is an identity cast and the virtual `Equals` or `ToString` call is the same. The one thing I still need to check in the interop types is whether any of them is `dynamic` or a more specific type. If one is `dynamic`, removing the cast would switch the call to runtime binding. If one is `string`, `Equals(val)` could pick a different overload. For non-null strings that still gives the same result, and a null value throws either way. I will confirm the declared types before dropping each cast.

The rest is redundant grouping. A cast binds tighter than `%`, `+` and `>=`. So `(int)importT % 2 == 1`, `((int)pole % 200) / 10` and `(int)gtU.twp.TwpNarzut1 + idCeny` all mean what they meant with the extra brackets. In the `JednMiaryDodatkNazwa` condition I only remove the brackets around `(int)pole`. The `&&`/`||` grouping stays exactly as it is, so its precedence does not change. `vatWartosc` is declared as `decimal`, so `(decimal)vatWartosc` goes. The parentheses around `gtU.na.tw_Parametr`, `gtU.vat.VatStawka` and the other SQL name parts sit inside a plain string concatenation and can go. `(grid.MainView as GridView).Columns.Clear()` needs only one pair of brackets. In `GetDaneKontrahent(dokKontrahent, (eImpKontrahent)pole, …)`, `pole` is probably already an `eImpKontrahent` at that point, which I want to confirm before removing the cast.

I considered a larger refactor, such as a typed argument object for the workers in place of the index-based list. That would change every caller and mix a design change into what should be a zero-risk tidy. A compiler-checked, expression-level cleanup is easy to review hunk by hunk, and it leaves the runtime behaviour alone.

The same pattern exists in sibling files, and I want them consistent. In the SQL for the grid layout, `" = " + ((byte)tabl)` becomes `" = " + (byte)tabl`. The cast applies to `tabl` before the concatenation, so the generated command text is unchanged. The `DataTable` extraction in the template grid loses its outer parentheses. `((Control)grid).Invoke((Delegate)action)` becomes `grid.Invoke(action)`. I need to confirm `grid` is a `Control` and that overload resolution still lands on a call that marshals the same delegate.

There is no new behaviour to test, so the checks should pin down sameness. The build must be clean with no new warnings. A product import should still reach `SetDaneTowar` with the same paired values for the odd columns from 701 upwards. Computed proposed prices should match for a known VAT rate and markup. Barcode, phone, bank account and unit-of-measure duplicate detection should still skip existing entries. The SQL strings for the grid layout and the `tw_Parametr` lookup should be byte-for-byte identical.